The formboard tooling-list sheets do not work when the dialog hands over a folder. Today a chosen folder such as "C:\out" is treated as a file name without an extension, so Save writes "C:\out.xlsx" next to the folder instead of into it. The part-name column also stays blank whenever the tooling entry has no part name. The library map the callers pass is keyed by part id, not by internal number, so the housing description is never found. Saving into the chosen folder and filling in part names should both work.

The constructor of ToolingSpreadsheetFormBase builds m_savePath from the caller's path alone, in one way only. If Path.GetExtension is empty, it appends ".xlsx", falling back to "ToolingList" when the path is null. Otherwise it keeps the path as given. A folder has no extension, so it turns into a sibling .xlsx file. When the path names a directory that exists, I want the sheet written inside it, as title plus ".xlsx", because the window's title is the only name at hand. Any other path keeps today's handling. I wrap savePath in `?? ""` before the Directory.Exists check so that a null path still ends up as "ToolingList.xlsx". A title holding characters that are not allowed in file names would break Path.Combine or the save. That probably needs a look at the titles the dialogs pass.

The part-name fallback calls m_connDBMap.ContainsKey(t.InternalNumber). The screens that open these forms build the map from CacheDB's connMap, which is keyed by part id, so the lookup never hits. I could re-key the map in the constructor, the way MultiScreenshotForm now groups by InternalNumber. Here, though, I search m_connDBMap.Values for the housing whose InternalNumber matches and take its Description. That works whatever the map is keyed by. The cost is a linear scan per row, which is fine for tooling lists of this size. If nothing matches, the part name stays null, as it does now.

A test should open the tooling list on a design and choose an existing temporary folder. It should then check that the workbook appears inside that folder under the sheet's title. It should also check that rows without their own part name show the library housing's description.